The pot parameter of RunBet is called P, a single letter that says nothing about what it holds. Readers have to rely on the doc comment to learn it is the pot amount. The parameter name itself should make its meaning clear.

RunBet takes a float named P. It copies it into a working float, amt, which is counted down while chips are placed largest denomination first, one every 250 ms, up to 500 chips per call. The caller's value is never changed. The summary comment calls the input "the pot amount P", so the name only makes sense next to that comment. I'm renaming the parameter to Amount. The comment wording and the initialisation of amt follow the rename, and nothing else in the method changes. I'm not folding the working copy into the parameter or reworking the chip loop. This is a naming cleanup only.

Positional callers keep working. Any caller that passes the argument by name as P: breaks, so I still need to search the rest of the project for named-argument uses and update them. Other files do not change. Chip behaviour is untouched, so a test only needs to confirm that, for example, 16,560 still produces six chips.